The emitter and several related compiler passes switch on union cases using bare integer tags: 15, 16 and 22 for dynamic types, 2 and 4 for expressions, 20, 21 and 25 for instructions. Nobody can tell what these numbers mean without looking up the union definitions. The same number means different things in different unions, so a mistake is easy to make and hard to spot. Every such check should name the case it is testing, with compiled behaviour and emitted code unchanged, so the code reads correctly and survives review.

Right now the emitter's member-lookup switch on `_arg3.Tag` branches on 15, 16 and 22 and then casts to `DynamicType.Record`, `DynamicType.Trait` and `DynamicType.Nullable`. The number and the cast only agree if the reader trusts that they match. The literal-coercion code is worse. The outer switch on `expr.expr.Tag` uses 2 and 4 for `Expr.Integer` and `Expr.Real`. The inner switch on `t.Tag` also uses 4, but there it means Int8, alongside 5–6, 8–13 and 14. The type-test constant folding compares instruction tags against 20, 21 and 25. In the dynamic-type union, 20 is List. Reading any of these means keeping three separate tag tables in my head.

The cause is simply that the switches were written against raw `Tag` integers and never against names. The unions are F#-style, so each one probably exposes a nested `Tags` class with constant integers. Since those are constants, `Types.DynamicType.Tags.Record`, `SemTree.Expr.Tags.Integer`, `InstructionSet.Instruction.Tags.LoadLocal` and so on can go straight into case labels and `==` comparisons. The compiled switch stays the same, and only the source changes.

I could rewrite the checks as type patterns such as `case DynamicType.Record r:` or `is` tests, which would remove the casts as well. That changes how dispatch happens, though, and touches the bodies, and I want this to be a pure renaming with no behavioural risk. Keeping the integer switch and replacing only the literals with named tags keeps every branch body, cast and fall-through exactly as it is. The same treatment applies in the other places that use raw tags: the type-to-`TypeRef` mapping, the `when`-expression interval analysis over the numeric widths, and the `EnvVar` and `Expr.Var` checks in semantic analysis.

The main edge case is getting each number to its correct name, because one wrong name silently changes the behaviour. The numeric coercion cases must list Int8, Int16, Int32, UInt8, UInt16, UInt32, UInt64, Real32 and Real64, and must leave out Int64. The existing comment says tag 7 falls through to the error path, and that exclusion has to survive. Bool stays its own case with the zero-or-nonzero folding. In the integer and real arms, the outer labels must come from `SemTree.Expr.Tags` and the inner ones from `Types.DynamicType.Tags`. Mixing these up would still compile whenever the values happen to coincide.

The comment on the type-test folding lists "tag 20, 21 or 25". I am rewriting it to say LoadLocal, LoadModule or Load, so it matches the new condition. The comments in the coercion switch that still talk about tags 4 to 13, 7 and 14 could be reworded later to use case names. They remain accurate as they stand, so they are not urgent. I should also search the remaining files for other `.Tag ==` or `case <digit>:` uses against these unions, so the convention ends up consistent.

Tests should confirm that nothing observable changes. Integer and real literals coerced to each numeric type and to bool should emit the same instructions as before, and an int64 target should still fail with its message. A type test on a single local, module or plain load with a negator should still fold to a pushed 1 or 0. Member lookup through records, traits and nullable types should still resolve, and a missing trait member should still throw "Member not found". The `when` coverage analysis should still classify each numeric width correctly.